Two comments in the alert and monitoring manager describe behaviour the code does not have. The summary of GetAlertSeverityForMeasuredValue says the no-match result is Clear, and another comment names IntegrationServices where the code uses SSIS. Both comments should say what the code really does, so readers are not misled.

The summary of GetAlertSeverityForMeasuredValue says that when no alert's value and raise time both equal the measurement, the severity is Clear. The function's body is not in the lines I'm changing, and no other file changes along with this one. So before I write None, I need to check that the fallback in the body, or the AlertSeverity enum, really gives None when nothing matches. Further down, the code that builds the measurement types swaps MeasurementType.SystemConfiguration for MeasurementType.SSIS. The comment above it calls that target IntegrationServices, which is not the enum member the code uses.

The fix is only to the comments, so that each one names the real value: None in the first and SSIS in the second. I'm not renaming the enum members to fit the old wording, because that would spread into every caller for a change that is only about documentation. No behaviour changes here, so there is nothing new to test. A test that the no-match case returns None would still be worth having, to keep the code and the summary from drifting apart again.